The voucher screen has two paths that fill the current voucher from loaded data. One is picking a frequently-used (常用) voucher template. The other is the path that alerts "这张凭证不存在。" when the voucher is missing. Both repeat the same steps: keep the date, input operator and voucher number, clear, reset the origin link and type, write, and mark as changed. The copies can drift apart, so one path could start linking to the source voucher or losing the slot's number. Both paths should keep behaving exactly alike, with the shared logic kept in one place.

Right now the callback that runs after the user picks a frequently-used voucher calls LoadOftenVoucherData. It then saves accountGrid.VoucherDate, this.voucher.VchInputID and FVoucherNo, because ClearData resets them. After ClearData it restores FVoucherNo and zeroes OriginVchCode and VchType so the result is a fresh voucher and not a linked copy. Then it calls WriteData with the saved date and input ID and sets SChanged. The other path, after its "voucher does not exist" guard, runs the same sequence but without the explanatory comments, and ends with ShowAccountGrid.

I'll move that sequence into one private helper that takes the header and detail lists by ref, matching WriteData's signature. The comments move with it, so the reason for the save-and-restore sits next to the code. ShowAccountGrid stays at the call site of the second path and out of the helper, because the template callback never called it and shouldn't start now. The order inside the helper must not change: the values have to be read before ClearData, FVoucherNo must be restored after it, and OriginVchCode and VchType must be zeroed before WriteData.

Nothing else in the file should need to change. Behavior ought to stay identical, so a test should load a template into a voucher slot that has a non-zero FVoucherNo. It should then check that FVoucherNo, the date and the input operator survive, that OriginVchCode and VchType are 0, and that SChanged is true. It should run the same checks on the second path and also confirm that the account grid is shown there.